When a product's dynamic attributes hold JSON that parses but is not an object, such as an array, the product catalogue and inventory intelligence fail instead of reading it as having no attributes. Such products should behave like ones with no attributes, so searches and stock snapshots keep working.

Both readers parse DynamicAttributesJson with JsonDocument and call TryGetProperty on the root element. The catalogue reader already turns blank input into "{}", and a missing property gives 0 or false. But TryGetProperty throws when the root is not an object, so a value like "[1, 2]" raises an exception. It does not yield a default. I could catch the exception, but the failure is easy to predict. Checking ValueKind against Object before the lookup is cheaper and states the intent directly. The same guard belongs in TryReadDecimal in InventoryIntelligenceService and in both the decimal and boolean readers in CachedProductCatalogService, so the two features agree.

The test seeds the pharmacy data and overwrites the Sergel product's attributes with "[1, 2]". It then asserts that the snapshot still counts 3 active products and that searching "SERGEL-20" still finds that SKU. This pins down that a non-object root is read as empty in both services and does not throw.